In the admin Commands dialog (opened from the visualization management control's commands button), the "Breaks links" check box in the command grid does not toggle on a single click. The user has to click more than once to change it, which is confusing and can leave commands set the wrong way. One click on the box should flip its value.

The Commands dialog shows a DevExpress GridControl whose main view is a ColumnView, and "BreakLinks" is a boolean field on its rows. Today a single press-and-release on that cell probably only moves focus or opens the in-place editor without changing the value, so a second click is needed. The fix belongs in the grid or column setup, where other files still need a look. Likely options are an edit-on-mouse-down setting for the check editor, or letting the click go straight to the check box. I prefer a setting on the grid over hand-written mouse handlers, because a setting also keeps keyboard editing working.

To pin this down, I want a test that does what the user does and does not set the cell value directly. It answers the "CommandsDialog" through Shell.Answer, finds the one GridControl, and reads row 0's "BreakLinks". It works out the display rectangle of the column whose GridColumn tag has that field name, then sends WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) to the grid's WndProc at the centre of that cell. It reads the value again and cancels the dialog. The dialog is opened through OnAdminControl by clicking "m_commandsButton". The assertion is that the new value is the negation of the old one. Because the test cancels, no setting is saved and later tests are not affected.